The "Nacht" colour schema gives the players midnight blue, wine red, fir green and indigo. These are so dark that they are hard to tell apart. They are also hard to read against the window. The schema should keep its name and its white text, but players should get lighter, clearly different colours: Stahlblau, Seegrün, Flieder and Kupfer, in that order. The game stays readable when playing at night.

Today, picking "Nacht" from the colours menu paints Anna's "Wurf Anna" column and her average text box with midnight blue (25, 25, 112). Bert's average box gets dark red (139, 0, 0). The colour editor lists the four player colours as Mitternacht, Weinrot, Tanne and Indigo. The schema's palette is simply too dark, so the fix belongs in the palette itself. Layering a brightness adjustment on top at paint time would leave the editor listing names that no longer match what is shown.

I will replace the four player colours in the "Nacht" definition and leave the schema name, its menu position and the white font colour alone. The recolouring test should then expect steel blue (70, 130, 180) for Anna's column and text box and sea green (46, 139, 87) for Bert. It should still check that the menu strip text is white and that "Nacht" is stored in Settings.colorSchema. The editor test should list Stahlblau, Seegrün, Flieder and Kupfer. Saved settings or custom schemas that copied the old dark values probably need a look, so that they are neither silently kept nor broken.